The match database manager no longer builds against the shared match model. Its filters for unfinished matches refer to match status names that the model no longer has: "completed" is now called Complete, and the status for a match that ended without finishing is now called Cancelled. The three queries for unfinished offline and online matches, and the count of unfinished local matches, must compile again. They should keep their meaning: leave out finished matches and matches that were called off, and split local from server matches as before. Otherwise the client's offline cache cannot list or resume open games.

The manager reads rows from AllDBMatches and checks each row's stored matchstatus short against casts of MatchStatus members. Four places use this check: the local-only count that goes through SafeLinq.Count, GetAllUncompletedOfflineAuthMatches, and two loops over non-local matches, one of which builds IdentifiableMatch entries from psk. Each place excludes MatchStatus.Completed and MatchStatus.Forfeit and filters on ismatchonlylocal. The model's naming has moved on. The same sweep renames Jalvelor types to Ortus and CardType.TowerCard to Tower. The terminal statuses are now Complete and Cancelled, so these references no longer resolve.

I plan to change only the member names and leave the shape of each condition alone. I won't add a shared helper such as an IsFinished predicate. The comment says the count follows the same rule the offline cache uses, and four parallel inline checks are easy to keep in step with that rule. A helper would also widen a change that is only meant to track a rename. The ismatchonlylocal comparisons stay as they are, true in the count and the offline query and false in the two online ones.

One edge case needs checking. Rows store the status as a number, not a name. If Complete and Cancelled do not have the same numeric values that Completed and Forfeit had, rows already on a device would be sorted wrongly after the upgrade. I need to check the enum values before I call this a pure rename. The comment above the count still says "Completed nor Forfeit", which may be worth bringing in line. A test should seed local and server matches in each status, including Complete and Cancelled. It should then check that the count, the offline list and both online lists return exactly the unfinished matches from the right side.